When one player's connection throws while the server announces a game start or a player leaving, the remaining players never hear about it. A single bad callback should not leave everyone else stuck. Each player should still be told, and the failure should be recorded against the player whose callback failed.

Today the game's start loop sets onStartData.PlayerNumber for each network player and calls Callback.OnStartGame directly. The leave loop calls Callback.OnPlayerLeft for every player who is not the leaver and has not lost their connection. If any of those calls throws, the exception escapes the loop, and every player after that one is skipped. I'll wrap each callback in its own try/catch and store the exception in that player's CommunicationException, so the loop goes on. I won't wrap the whole loop, because that would still stop at the first failure. CommunicationException probably already feeds the existing connection-lost handling, but I still need to check how it is read.

I'll pin this in a test using the Fake proxy, which needs a Throws set so a named method can throw InvalidOperationException. The test uses three players, and player 0 throws on both OnStartGame and OnPlayerLeft. It should assert three things:
- player 1 still gets exactly one OnStartGame;
- player 0's CommunicationException is an InvalidOperationException;
- after player 2 is removed, player 1 gets OnPlayerLeft with 2 and ConnectedPlayersCount is 2.